ServiceProvider.callURL never releases the HTTP response it reads. After a couple of calls to the same server, later calls stall waiting for a free connection and finally fail with a timeout. Repeated calls to one host, including those that come back with an error status such as 404, should keep working and deliver every answer to the listener. The test should cover this.

Right now callURL takes the HttpWebResponse, or the one carried by a WebException for error statuses. It reads the body with a StreamReader and passes the status and text to urlAnswerReceived. Neither the response nor the reader is ever closed, so each call keeps its pooled connection. Once the per-host limit is used up, the next request waits for a connection until it times out. I wrap both the response and the reader in using blocks. The listener callback stays inside those blocks, so the answer is delivered before disposal. The error path then releases its connection too, because the WebException branch assigns into the same response variable.

The current test makes only two calls, so it probably never reaches the limit and says nothing about this. I'll make four calls that alternate between data and missing. They run on a background thread with a 10-second join, so a hang fails the assertion instead of blocking the run. A WebException on that thread is caught, and the thread ends early. The check then falls on the listener holding the two-call sequence twice. I'll also have the test server set ContentLength64, so the client knows where each body ends. That way reading to the end doesn't hinge on the server closing the connection.